Each time the data-entry screen shows a placeholder for a photo or signature field, the app converts the embedded photo or signature resource into a WPF image. This happens on every refresh and for every such field, in both the "ShowAll" mode and the single-panel mode. Each conversion leaves behind an unmanaged GDI bitmap handle that is never freed. Over a long session the process's GDI object count keeps rising until rendering fails or the app crashes. The placeholders should look exactly as they do now, with no handles left behind afterwards.

Today every placeholder assignment in this block does the same thing. It calls GetHbitmap on Resource1.photo or Resource1.signature and passes the result straight into System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap with IntPtr.Zero, Int32Rect.Empty and empty size options. It wraps that in an ImageBrush and assigns the brush's ImageSource to the Image found by FindLogicalNode under "Ctr_" plus the row's DesignId. There are eight such call sites, covering photo and signature, "ShowAll" and the param-based lookup, and two enclosing branches. None of them keeps the handle that GetHbitmap returns.

That is the cause of the leak. GetHbitmap allocates a new GDI bitmap and hands ownership to the caller, who must release it with DeleteObject. CreateBitmapSourceFromHBitmap copies the pixels into a managed BitmapSource and does not take ownership of the handle. So every call orphans one GDI object. Since these lines run per field on every population of the grid, the count grows with use, and Windows caps GDI objects per process.

The fix needs a place where the handle is in a variable long enough to be deleted. Doing that inline at eight sites would mean eight locals and eight try/finally blocks inside already deeply nested code. I'd rather write one private helper in this class. It takes the HBITMAP, builds the BitmapSource with the same arguments as today, and deletes the handle in a finally block. Each call site then changes only in its inner expression, so the ImageBrush wrapping, the FindLogicalNode lookups and the DataContext assignment that follows all stay as they are. The helper needs a DllImport of DeleteObject from gdi32. Since nothing outside this file changes, that declaration probably belongs in this class too, unless a suitable one already exists in the project, which I still need to check. Another way would be to load the resources via a MemoryStream into a BitmapImage and skip GDI entirely. That changes how the image is decoded and is a bigger step than the leak calls for, so I'll keep the interop conversion.

The finally block matters. If CreateBitmapSourceFromHBitmap throws, the handle must still be released. Deleting right after the copy is also fine, because the returned BitmapSource no longer depends on the handle. I should call DeleteObject exactly once per handle and never on IntPtr.Zero. GetHbitmap throws rather than returning zero on failure, so a null guard is just cheap insurance.

There is a related cost I'm not fixing here. Resource1.photo and Resource1.signature are probably generated properties that build a fresh System.Drawing.Bitmap on each access, and those are never disposed either. The finalizer reclaims them eventually, so they are less urgent than the orphaned HBITMAPs. Caching one frozen BitmapSource per resource would remove both costs and all the repeated conversion. That is a reasonable follow-up, but it changes object identity for the DataContext binding, so I'll leave it out of this change.

For testing, the key check is that repeatedly driving the placeholder path, for example reloading the data entry many times in both "ShowAll" and the other mode, does not increase the process's GDI object count. Reading the count through GetGuiResources before and after a loop of calls to the helper would pin that down. A second check should confirm that the resulting ImageSource has the same pixel dimensions as the resource bitmap, so the placeholders look unchanged.